The console front end can't fetch or show tracks yet. Its command table registers none of the track commands, so a user can't pull the latest or followed releases, popular tracks for some genres, or a chart. They also can't see what ended up in the playlist. I want commands for each of these: latest and followed with an optional number of days, popular with a comma-separated genre list, chart by id, and a playlist listing. Each command should finish its work before the prompt comes back, and the listing should show each track's artist, title, cheapest price and sources.

Right now AddCommands in the console program is empty, so the only way to reach the fetching logic is through code. The core now exposes GetLatestTracks, GetPopularTracks, GetChartTracks and GetTrackList. The first three don't do the work inline. They start a job through BackgroundJobManager and return straight away, and only if no job is already processing. If a console command just called one of them, the prompt would return before anything had been fetched. A "playlist" typed right after would then print a stale list.

So I'll wrap each fetch in a small RunJob helper. It calls the starter and then polls BackgroundJobManager.IsProcessing(false) every 100 ms until nothing is running, which also covers any follow-up job the first one starts. The test harness waits the same way. An event-based wait might be cleaner, but I'm not certain the manager raises a completion event, and polling matches how the core already asks "is something running". For days, an absent argument maps to -1, which the core reads as "since the last fetch". A non-numeric argument will throw from int.Parse, so that probably still needs a look in how the command dispatcher handles exceptions. Popular joins the words back together and splits on commas, so multi-word genres like "deep house" survive. Chart falls back to an empty id when none is given.

PrintList numbers each playlist track and prints its artist and title. For the price it uses the cheapest accurate price in the preferred format and currency, or "no price" when there isn't one. It also lists the track's sources and ends with a total count. Tests should check that a fetch has finished before the playlist is read, and that the notification summary counts are correct.